In-match hints hardly work today. When a power becomes usable, the power hint is only recorded as seen; the player never sees it. Hints about an empty library, a card's casting cost and the card tracker on the first turn, and creatures with Demise never appear at all. Each of these hints should show once per account, while hints are enabled, and must not cut into a guided tutorial step that is waiting for the turn. New players need these explanations at the moment they matter, and today they are simply lost.

Right now `OnPowerReady` returns early unless there is a game controller with hints enabled. It then calls `Hints.Add(Hint.Power)`, which marks the hint as shown without displaying anything. No other game event leads to a hint in this class. I want one private path that every hint goes through. It checks that hints are `enabled`, that `Get(hint)` is still zero, and that `TutorialController.CanEndTurn()` holds, meaning no tutorial step has End Turn locked. Only then does it run the display callback. If the callback reports that it actually showed something, it records the hint through `ClientController.SetHint`. Because the callback runs last and its result decides the recording, a hint that cannot be shown is not counted and can still appear later.

The specific triggers then become small. `OnPowerReady` passes `ShowTutorialPowerReady`. A new `OnTurnBegin` shows the deck-out hint when the front player's library in the `SGame` is empty. On the first round, which I check as `Turn / players.Count == 0`, it also shows the casting-cost hint for the first zoomable hand card and then the deck-tracker hint. If no card can be zoomed, the casting-cost callback returns false and that hint stays unrecorded. A new `OnEnterPlay` shows the Demise hint when one of the creature's abilities is the database's Demise. Whatever drives turn begin and entering play still has to call these two methods, so that wiring needs a look.

Since hints now really appear and wait for a click, the existing tests need updating. Helpers such as `UsersTurn` and the play loops have to dismiss hint dialogs or the overlay first. The story test should confirm that the power hint appears when the burn makes the power usable, that clicking it ends it, and that `SHints.Get(Hint.Power)` becomes 1.